The request handler that serves account, payment, shipping, order, gift card, coupon and PayPal requests builds its XML reply in a local string called `repairTag`. The name has nothing to do with what the variable holds. In every branch it is the XML document written back to the client, whether that is a result code, a list of shipping options, or payment data. The misleading name makes the handler harder to read and review, and it suggests a repair feature that does not exist. Rename it so that it plainly describes the outgoing XML response. The behaviour must stay exactly as it is.

Right now the handler declares one local string, `repairTag`, initialised to an empty string before the `switch(requestType)`. Each case assigns it and then writes it out. The assignments come from several places. Some branches set it from `ReturnCodesHelper.BuildResultXML` with INVALID_TOKEN, INVALID_ORDER_NUMBER, SUCCESS or INTERNAL_SERVER_ERROR. Others fill it from DAL calls such as `GetAvailableShippingOptionsXML` and `GetAllShippingAddressesXML`. Others pass it by `ref` into `AddUpdateAccountAddress`, `AddUpdatePaymentOption`, `AccountGetPaymentOptions`, `ProcessOrder`, `GetGiftCard`, `GetCouponXML` and `ProcessPaypalPayment`. Every case ends the same way: `Response.Clear()`, content type "text/xml", `Response.Write(repairTag)`, `Response.End()`.

The variable is plainly the response body in every case, so the name is just wrong. It reads like a leftover, and its origin is unclear. A reader naturally looks for some repair logic that is not there. The fix is a rename to `responseXML`, which says what the string holds and how it is used: XML written with a text/xml content type.

I am deliberately not taking on the larger refactor that the code suggests. Each case repeats the same catch block that logs and sets INTERNAL_SERVER_ERROR, and the same four-line response write. It would be tempting to hoist the write out of the switch, or to route every branch through one helper. That changes control flow, though. `Response.End()` sits inside each case, and a case that does not write, such as a default path, would behave differently if I moved things around. Keeping this a pure rename makes it trivial to review and keeps behaviour identical. Consolidation can be its own change.

The `ref` parameters only need attention at the call sites. The callee parameter names are independent of the local's name, and these methods probably live in other classes or further down this file under their own parameter names, so nothing else has to change. I do need to catch every occurrence in the handler, including the ones inside nested ifs: the shipping-options branch's null and empty checks, the payment-removal success and failure arms, and the address-removal error with its extra `<ErrorDescription>` fragment. If I miss one, that is a compile error rather than a silent bug, because the old name will no longer exist. I should also check that no other local or field in scope is already called `responseXML`. A clash would either fail to compile or, with a field, shadow it in a confusing way. The initial value stays `string.Empty`, so a branch that never assigns, such as shipping options with a missing country or state, still writes an empty body exactly as before.

There is no change in behaviour to pin down, so a test only needs to confirm that the outputs are identical. A handful of request types are enough for that. An invalid-token request should still return the INVALID_TOKEN result XML. A PayPal call without an order number should return INVALID_ORDER_NUMBER. A shipping-options request missing a state should return an empty text/xml body. A forced exception should yield INTERNAL_SERVER_ERROR. If recorded responses from before the rename are available, comparing them byte for byte is the simplest check.

Beyond the build succeeding, I will search the file for any remaining `repairTag` reference, including comments, so the old name does not linger anywhere.